Code elsewhere in the project refers to enum values that do not exist: an "all" alarm category, a batch of online, arcade, competition and arena battle modes, and an undefined content state. So it does not compile. Each name needs a value that does not collide with an existing number.

Today ALARM_CATEGORY jumps from None = 0 straight to Deck = 2. BattleEnum has numbered groups, such as Off_Rune at 406, Off_Rune_AT at 407 and Replay at 9999. CONTENTS_STATE starts at OPEN = 0. Callers reference names these enums lack, such as an "all" alarm category, several online and arcade battle modes, competition and arena modes, and an undefined content state. I could map those callers onto existing members, but that would merge distinct modes. Adding the members is the smaller, more honest fix.

For values, ALARM_CATEGORY has an unused 1, so the "all" category goes there. CONTENTS_STATE gets -1 for undefined, below OPEN. For the battle modes I put each one in an unused slot in the hundreds range its group seems to use: 103–109 for online, 210–211 for arcade, 501–502 for competition and 601–603 for arenas. I still need to confirm that none of those numbers is already taken elsewhere in BattleEnum. Serialized or server-sent values may also arrive as raw ints, so a test should pin the chosen numbers and check that no value in BattleEnum is duplicated.